A new-player task row breaks when its task id has no matching daily quest config. The task label text is built before the config is checked for null, so the row throws instead of rendering. Rows with a valid config also show no reward icons on their first build, because the reward grid is filled before the item prefab it clones has been loaded. The button-state event handler also reads the config without a null check, and every row receives that event. I want rows without a config to stay quiet, and rows with a config to show their rewards right away.

In the init path, the code looks up m_dailyQuestConfig with DailyQuestData.GetConfigTaskById. It calls RefreshButton, then sets UILabel_TaskContent.text straight from m_dailyQuestConfig.TaskName and ConditionValue. Only after that does it enter the `if (m_dailyQuestConfig != null)` block. A missing config therefore fails on the label line. There is a second problem. The reward branch calls SetItemGrid, and the comments say that clones taskItemGainObj, but the Resources.Load that assigns taskItemGainObj runs after the block. On the first setup the prefab field is probably still null while the grid is built. Whether later refreshes hide this depends on how often this method runs, which I still need to check.

The fix is a reorder, not new logic. I will move the label assignment inside the null-checked block so it shares the guard with the reward setup. I will move the prefab load above that block so it happens whatever the config state. I could have added an early return for a null config, but the prefab should still load, and the existing block already expresses "only with config", so nesting is cleaner. When the config is null the label keeps whatever the row prefab had. I should check that this is acceptable visually, but it beats an exception.

UpdateButtonState(params object[]) is a broadcast handler that every row receives. It compares objs[0] with m_dailyQuestConfig.ConditionType, so a row with no config would throw on any single-argument broadcast. I will add `m_dailyQuestConfig != null` before that comparison so such rows never match. A test should cover three things: building a row for an unknown task id without an exception; firing the condition event at that row and getting no error; and confirming that a valid row's reward grid has cloned items after the first build.